When a drive sends several finished runs in one burst, the logged runs get mixed up: a run's log file can hold another run's data, or one run can be written twice and another lost. Each run should land intact in its own log file, however quickly the runs arrive.

Today the reader copies each finished block into the shared field _block and starts a background thread on a method such as ProcessLF_EP_Block or ProcessAuf_Zu_Block_Syririx. That method only builds its string from _block once it runs. If the next run arrives before the thread has started, the reader overwrites _block first, so two threads can read the same data. The test drive's comment even states the assumption that each thread takes its run before the next one comes. I pass the copied char array into each processing method as a parameter and have a lambda capture a local. Wrapping each call in a lock on a new static blockDataLock stops the threads from overlapping in the other shared state, like _startpos_syririx or _startpos, which they reset and use.

Giving each thread its own copy alone would not keep those fields apart. The LF_DM and expert AufZu paths need the same treatment, including the simulation branch that calls directly. A test should send four runs in a single write and check that four distinct log files appear, each matching exactly one run.